When no spawn entries are available for the current area, the battle monster-generation routine in BattleControl can pick from an empty list and fail with an out-of-range index. It should quietly skip spawning in that case instead of erroring mid-battle.

After building copyArrGen from the available generation data, the routine rolls how many monsters to spawn into alive_monster. It then loops that many times, using UnityEngine.Random.Range(0, copyArrGen.Count) to pick an entry and casting copyArrGen[index] to GenData to compare its genPosition. If copyArrGen is empty, Range(0,0) returns 0 and the lookup at index 0 goes out of range. The existing comment inside the loop already warns about this.

The simplest fix is to return right after copyArrGen is built, before alive_monster is rolled, when copyArrGen.Count is 0. Guarding inside the loop would repeat the check on every pass and still run the roll logic for nothing. An early return means nothing happens when the list is empty. I still need to check whether callers expect something to have spawned. I'll rewrite the comment so it states that the list is non-empty at that point. A test should run the routine with an empty copyArrGen and confirm it returns without an exception.